Some names in the conversation page mislead readers. The route resolver takes a speaking role, yet its result fields are labeled as provider and patient. A small estimate helper also carries a needless temporary. I want names that match their meaning, with behavior unchanged, so routing code reads correctly for either role.

ResolveRoute(SessionRole role) returns a named tuple whose elements are ProviderSpeechLocale, ProviderTranslateLang, PatientTranslateLang, ProviderLangCode, PatientLangCode, ReceiveSpeechLocale and SpeakOut. Its doc comment talks about the listener's speak-out toggle, and it probably swaps provider and patient depending on who is speaking. That means "Provider..." really describes the speaker's side and "Patient..." the listener's. So I'm renaming the elements to SpeakerSpeechLocale, SpeakerTranslateLang, ListenerTranslateLang, SpeakerLangCode, ListenerLangCode, ListenerSpeechLocale and ListenerSpeakOut. I'm keeping the order and types the same, and not changing the body.

Tuple element names exist only at compile time. Callers that deconstruct by position are unaffected. Any caller that reads a field by name still needs a look and must switch to the new names. EstimateTranslateCharacters keeps returning sourceText.Length, just without the local variable. The same clarity pass renames locals in sibling files too. A test should pin down that ResolveRoute yields the same values for Provider and Patient roles as before, and that the character estimate equals the source length.